The library exposes state that it should not: the ATC base object keeps and publishes a settings node next to the running data, AtcFahrsperre reports a system status from node 0x0A, and Sifa reports the Störschalter and Luftabsperrhahn. This should be reduced to the lamp, horn, main switch and running-data state, so consumers only see what the library means to support.

AtcObject currently holds two remote objects, _settings and _runningData. Its Update takes the Bauart and then calls Merge for both, each raising its own property name. I'm removing the public Settings property and the Merge call for it, so Update only merges running data and raises "RunningData". I'll rewrite the summary comment to match. The _settings field itself is probably still declared and maybe filled elsewhere, so I need to check the constructor and the parsing before I drop it. I also have to find any subclasses or UI bindings that read Settings or expect a "Settings" notification.

The same cut goes into Sifa and AtcFahrsperre. Sifa drops attributes 5 and 6 and keeps Hauptschalter. AtcFahrsperre stops looking at node 0x0A and reads only 0x0B, with attribute 1 going to Melder and 2 to Zwangsbremsung. A test should check that Update still copies Bauart and running data, raises only "RunningData", and does nothing when the source is the same instance.